The dashboard only shows a bare count of people listening to a station's stream. Operators cannot tell who is connected or for how long. They want each live connection listed with its remote address and how long it has been connected, so they can see who is tuned in and spot stale listeners.

Right now BroadcastHub keeps its listeners in a ConcurrentDictionary keyed by each listener's Channel<byte[]>. The value is a dummy byte, set to 0 when a client is registered under the lock. The only thing exposed is ActiveClientCount, so nothing about a connection survives past registration. The simplest fix is to put the data in the value slot the dictionary already has. It can hold a tuple of the remote address, taken from response.HttpContext.Connection.RemoteIpAddress with an empty string when it is null, and DateTime.UtcNow at registration. A parallel map would have to be kept in sync on removal. A wrapper type would need the existing remove path to change. The tuple avoids both.

I'll expose a Listeners property that copies the values into a list, so the dashboard can enumerate it while connections come and go. The dashboard renders one row per listener, ordered by connect time, with elapsed time shown as hours:mm:ss. A test should open two stream requests and check for two rows with the loopback address. It should then check that the times advance, and that disposing one connection drops it to one row. That last step also confirms the existing cleanup still removes the entry.